The service job worker no longer lines up with the rest of the project's naming. Its tick loop and the loop that keeps a running job's lease alive still call the job queue repository and the job-kind helpers by their old Sila-prefixed names. Those helpers are probably only reachable under their Velrato-prefixed names now, so the worker fails to build or points at the wrong type. The worker should use the current names and keep exactly the same behaviour: scheduling, leasing, claiming, completing and releasing jobs, and the same wait times and status text.

Every call this worker makes into the job queue goes through SilaServiceJobRepository. In Tick that covers Ready, JobsSwitchOn, TryTakeWorkerLease, Heartbeat, ReadKinds, Enqueue, TryClaimNext, Complete, Fail, MarkKindRun and ReleaseWorkerLease, and the lease-renewal loop adds Renew and Heartbeat. The scheduling decision and the status text go through SilaServiceJobKinds for IsScheduledDue, InAllowedWindow and ArabicCaption. The repository and kinds helpers probably answer to VelratoServiceJobRepository and VelratoServiceJobKinds now, so these references need to follow.

I could leave an alias or a thin forwarding type under the old name, but that keeps two names alive for one thing. It is also not how the neighbouring code is moving. The main-device services form is switching its own Ready, JobsSwitchOn, ReadKinds, QueueDepth and worker-status reads to VelratoServiceJobRepository at the same time. Pointing the worker at the same names directly keeps everything consistent.

This is not a blanket prefix swap, though. In this file SilaMainDeviceIdentity, SilaServiceJobOutcome and the worker class SilaServiceJobWorker itself keep their names. Elsewhere the offline store goes the opposite way, from VelratoOfflineSeal and VelratoOfflineSecondCopy to the Sila names, and the agent dimension tools move VelratoAgentCoreTools, VelratoSubLedgerSettings and VelratoProjectService back to Sila. So I go type by type and use whatever each type is actually called. I only touch the repository and kinds references here.

Behaviour must not drift. The arguments stay as they are:
- TryTakeWorkerLease keeps the machine name, HostMode() and WorkerLeaseMinutes.
- Enqueue keeps its empty payload, priority 5 and machine name.
- TryClaimNext keeps JobLeaseMinutes.
- Complete and Fail still run only when the job has a LeaseToken.

The order stays the same too. There is a heartbeat before each claim and a cancellation check before each slot. MarkKindRun runs for every claimed job whether it succeeded or failed. ReleaseWorkerLease sits in Finally, so the lease is released on error or cancellation as well. The return values stay the same:
- NotReadyWaitSeconds when the queue isn't ready or the switch is off.
- OtherWorkerWaitSeconds when another machine holds the lease.
- BusyWaitSeconds after a full batch, IdlePollSeconds otherwise.

The Arabic LastState strings stay untouched.

Beyond this file, I need to search the whole project for any remaining SilaServiceJobRepository or SilaServiceJobKinds references. There may be other callers, such as a service host or another form, and they would break the same way. I also need to confirm that every member called here exists with the same signature on the Velrato types, especially Renew, MarkKindRun and the kinds helpers' nullable interval and hour parameters.

The first test is that the project compiles. After that, tests against a test company database should pin down Tick's outcomes:
- It returns the not-ready wait when the queue isn't ready or the jobs switch is off.
- It returns the other-worker wait when a foreign lease is held.
- It returns the busy wait after processing BatchSize jobs.
- It returns the idle poll wait otherwise.

A cancelled token should still leave the worker lease released. A job whose kind is due and inside its allowed hours should be enqueued exactly once per tick.